Two buttons on the reader test window misbehave. The logo upload (button9) fails with an unhandled error when the folder in textBox42 does not exist. It keeps the image files locked. One bad file aborts the whole batch, so the remaining logos are never tried. The reader search (button26) never checks the reader whose id equals the end id. Any failure, such as a non-numeric field, is silently ignored. I want a missing folder reported as a failure, every file attempted, the end id included in the search, and errors shown to the user.

In button9_Click the first thing the handler does is call Directory.GetFiles on textBox42.Text. That call throws when the folder is missing, and it sits outside the per-file try, so nothing catches it. Each Image.FromFile result is never disposed, which probably keeps the file locked until the garbage collector runs. The per-file catch shows the message and then returns. A single unreadable image, or a file whose name does not convert to a byte, therefore ends the whole upload, and the final "if (res)" reporting is never reached.

My fix sets res from Directory.Exists and uses an empty file list when the folder is absent. The handler then falls straight through to the existing result reporting with res false, which is probably where the text box is marked. I would rather feed the normal failure path than add a separate early-out branch. I wrap the image in a using block around the retry loop so it is released after SetLogo, whether the upload succeeds or the user declines a retry. The catch changes from return to continue, so later files are still attempted and res stays false for the batch.

The search loop has two separate problems. The condition start < end skips the end id itself. Changing it to <= with byte counters would loop forever when the end id is 255, because the byte wraps to 0. So I keep the parsed values in int while still converting through Convert.ToByte, which keeps the 0–255 validation, and cast to byte only when assigning acs500.DeviceId. I parse the timeout once before the loop rather than on every iteration. The empty catch currently hides bad input and device errors, so it should show ex.Message in a message box instead. A failure partway through also means DeviceId is not restored from textBox3; that is worth a look but is not part of this fix.

A test should pin down three things. A search from the default start up to an end id of 4 lists exactly the readers that answer, including id 4, between "Searching Reader" and "Finished Search". Clicking button9 with a folder that does not exist should not throw and should show the failure state on textBox42. A test for several files with one bad one would confirm that the others are still uploaded.